When a number field (handle, or one of the rectangle coordinates) holds bad input and Recognize is pressed, the form returns early, but the OCR control stays initialized and the wait state is not ended. Under Mono, the option buttons colour their enabled and disabled fields near-black instead of the Window and InactiveBorder system colours. The WordPad launch for an output file also has a stray extra quote. Invalid input should leave the form usable, field colours should match the designer on Mono, and WordPad should open the right file.

Today the Recognize handler starts the OCR control and a wait state, then picks a source in a Select Case. In the window-handle cases (4 and 3) and the screen-rectangle case (0), each GetInt check that fails runs Exit Sub. That skips the cleanup at the end of the routine, OCRCtl1.Term() followed by EndWait(). The OCR control is never shut down, and whatever EndWait undoes, probably the busy cursor, stays in force. The next Recognize then begins from a half-finished state.

The routine already works with labels: an L0 label sits above these cases, probably the error path. A Try/Finally would be the usual structured fix. It probably cannot go in here, because VB does not allow structured handling in the same method as On Error style handling, and I want to keep the existing error flow. So I will put a label, L1, in front of the OCRCtl1.Term() / EndWait() / Exit Sub tail and have every failed GetInt jump there. That is the smallest change. It also keeps the cleanup code in one place. The jump skips the result handling between the Select and the cleanup, which is right, because nothing was read.

While in this handler I also need to fix the command line for the destination-file case. It builds "write.exe " plus a quote, the file name, and then two closing quotes. The extra quote gives WordPad an odd argument. The temp-file branch next to it already quotes correctly, so I will make the Dest branch match it, with one quote on each side.

The colour problem comes from System.Drawing.ColorTranslator.FromOle. This form passes it OLE system-colour values, &H80000005 for Window and &H8000000B for InactiveBorder. Mono's FromOle reads these as plain RGB, so it returns almost black. On .NET on Windows they map to the system colours. I will add a small private FromOle in the form that returns SystemColors.Window and SystemColors.InactiveBorder for those two values and hands every other value to ColorTranslator.FromOle. On Windows the result is the same as before, so the helper changes nothing there. I could have rewritten every call site to use SystemColors directly. But Text_Rect_Set and Text_Wnd_Set take the colour as an OLE integer, and the option handlers pass these literals, so a drop-in replacement keeps the code shape and touches only the calls. Edge case: the Case values are Integer literals with the high bit set, so they are negative. Color is Integer, so the comparison lines up.

Every FromOle call on this form has to move to the helper: the four rectangle fields, the three window fields, Text_FileIn, Combo1 and Text_FileOut, across Option1 to Option5. If I miss one, that field still turns black on Mono.

Tests should pin down three things. For each of Option1–3, fields in the chosen group should be enabled with the Window background and all other groups disabled with InactiveBorder. But_Browse should be enabled only for the file option. Option5 and Option4 should toggle Text_FileOut the same way. For the early-exit path, bad text in a handle or coordinate field followed by Recognize should leave the form in a state where a later, valid Recognize still works. The window-read path should show that WordPad is launched on the right file.